The pond fish test still claims that the farm-clear message (68) removes other owners' pond fish and leaves the player's own. That claim should leave this test, which should cover only the owner/claim labels, the fish dying and the reward being claimed, with a name that says so.

Today the test shows the labels, claims a reward and checks the gold. Then it pushes "what=farmclear", waits for the other owner's fish to go inactive, checks that its status label is hidden, and checks that FishMgr still returns the player's fish by its fishIndex. After that it kills the player's fish with "what=farmdie" and checks its label. I want to drop the clear step and its assertions. I also want to take "AreCleared" out of the test name so the name matches what is tested.

The later steps set label to mine.m_fishStatusTf before they use it, so dropping the clear does not leave label holding the other fish's transform. The change I need to watch is that the other owner's fish now stays alive in the pond while the player's fish dies. So I still need to check that the rest of the test does not assume the other fish is gone. The test should still pin down that the player's fish goes inactive on its farmdie and that its label goes with it.